In the map editor's paint palette, a selected yellow switch is not treated as a plain switch. Clicking a plain switch tile with it paints over the tile instead of cycling its colour, and clicking a switch box cycles the box. A yellow switch should behave like the other plain switch colours.

The check groups as isSwitch(type) && isSwitch(typeSelected) && ((type <= SWITCH_YELLOW) == (typeSelected <= SWITCH_BLUE)). Relational operators bind before ==, so this is probably what was meant. The bug is that the two sides use different cutoffs. A tile counts as a plain switch up to SWITCH_YELLOW, but the selected type only counts up to SWITCH_BLUE. So SWITCH_YELLOW, which presumably comes right after SWITCH_BLUE, is wrongly grouped with the switch boxes when it is the selected type. Both sides should use the same SWITCH_YELLOW bound, and I will rewrite the comment so it describes switch-to-switch and box-to-box cycling instead of the old "SWITCH_BLUE or lower" wording.

Reordering the enum is not an option. The tile-side comparison already assumes plain switches end at SWITCH_YELLOW. Tests should pin down four cases. With the yellow switch selected, clicking a plain switch tile cycles it once per press, and clicking a switch box paints over the box. With a switch box selected, clicking a box still cycles it, and clicking a plain switch tile still paints over it.